Under Mono, asking for a printer's measured DPI fails because it relies on a printer measurement graphics and its device context, which Mono does not provide. The call should return the printer's real DPI on Mono so that printing and layout code keeps working there.

GetDefaultDPIReal currently calls CreateMeasurementGraphics on the PrintDocument's PrinterSettings, then gets an HDC and passes it to GetDPIReal, releasing the HDC in a finally block. On Mono there is no measurement graphics for a printer, so this path fails and callers never get a DPI. Mono's print page Graphics draws at exactly the printer's resolution, so the printer's nominal resolution already is the measured DPI there. I don't need to attempt the HDC route and fall back on failure.

I'll have it reuse GetDefaultDPI(printDocument), which already returns a Size, and wrap the width and height into a SizeDecimal. That keeps one source for the resolution and drops the HDC handling. The doc comment should explain why measured equals nominal. A test should check that GetDefaultDPIReal matches GetDefaultDPI for the same document, including when the horizontal and vertical DPI differ.